In the report, once a group whose ACCTTABLE is "ACOUNT" hides the beginning and ending balance controls, every later group also loses them. Groups that are not ACOUNT should show those balance labels and fields again, so each group displays correctly. The ending balance value stays hidden, as designed.

Right now, when GetCurrentDBValue("ACCTTABLE") returns "ACOUNT", this block sets dbATLabel9, acctbegbal, dbATLabel13, dbATTextBox5 and endbalval to invisible. No branch sets them visible again. The same control instances are probably reused for each group, so visibility persists: the first ACOUNT row hides the balances for the rest of the run. The fix is an else branch that sets the four label and field controls back to visible for non-ACOUNT rows. I deliberately leave endbalval out of that branch, because it is meant to stay hidden. I also update the comment so it no longer says nothing makes them visible again.

A test should render groups in a mixed order: a non-ACOUNT group, then an ACOUNT group, then a non-ACOUNT group. It should confirm that the four controls come back after the ACOUNT group and that endbalval stays hidden throughout. The try/catch just above this block and the outer else are untouched. I still need to check whether anything else in the project toggles these controls.